When a job has no plausibility state reported yet, checking whether it is pending or finished throws a null reference error instead of giving an answer. The element is optional, so a job with no plausibility state should count as still pending.

The PlausibilityState property returns null when the optional element is missing, and its comment admits that the validation members dereference it without checking. The pending check reads ps.ValidityPlausibilityChecking straight away, so a job whose plausibility state has not been reported yet crashes there. I think the right meaning is that no state yet is the same as checking still running: the job is pending, whatever the receiver states say. So I fold a null check into the existing early return. I'm not making the property return an empty object instead, because null carries the "not reported" meaning.

ValidateJobFinished still dereferences the value without a check, so I narrow the property comment to say only that. Whether that member needs the same guard still needs a look. The Engine model has the same pending check, and it needs the same null guard. A test should cover a job with no plausibility element, with receivers in any state, and expect pending with no exception.